Tests that check shift capacity around public holidays cannot run against the throwaway test database. The seeded tenant has no federal state, so holiday lookups that depend on it find nothing. The seeded admin user is also only a bare row, without a user type or an address. The test database needs a tenant in a fixed, known federal state and a complete admin user, so holiday-aware scheduling can be tested end to end.

Today the fixture creates the database from the schema, adds a "Testmandant" row if none exists, and inserts an admin user with only aUserName and logins. Holidays are stored per Bundesland, and the scheduling code probably resolves the Bundesland through the tenant's address. A holiday saved for any state therefore never applies to the tenant, and a capacity test over Easter week cannot tell whether Karfreitag is skipped. The code that resolves the user probably also expects eTyp and an AnschriftID, so a bare user row is likely to break or give nulls. I still need to confirm which of these fields are actually read.

I'll expose the tenant's state as a public constant on the fixture, so tests save their Feiertag against the same number instead of repeating a literal. The tenant's existing anschrift row gets that BundeslandID. If the mandant row has no AnschriftID, that update silently does nothing, so I need to check that the schema creates the address row. For the user I insert a separate anschrift first and take LAST_INSERT_ID() straight away, so no other insert can come between them. A test should show that a holiday saved for the fixture's state removes that day from shift capacity.